Coding turns are meant to receive personal memories and repository memory: the "personal-memory" and "repoMemory" names are already enrolled on the coding injector lists. Today nothing answers to those names, so the model sees neither what it remembers about the person nor the repository memory entries someone applied. Wanted: when a coding turn runs, it recalls the person's memories for the turn's words in its scope, skipping temporary (incognito) chats. It also gets the applied repository memory entries for the turn's checkout. Either block is left out when it has nothing to say.

This registration stores repo memory proposals through IRepoMemoryProposalStore and enrolls "personal-memory" and "repoMemory" on both injector lists. Nothing is registered under those keys to produce text. The orchestrator is gaining InjectAsync, which resolves each named IContextInjector as a keyed service in a scope. It appends what the injector returns in a tagged context block and skips a name that has no service. So today these two names would silently add nothing. I need keyed singletons that use the new ContextInjector wrapper, the same way the other files do for "codingSkills", "codingContextEngine" and "codingAgents".

For "personal-memory" I resolve the turn through MileVanMemoryTurns. I require Incognito to be false, then call PersonalMemoryService.RecallAsync with the turn's scope and request.UserMessage. I render a bulleted list only when the recall returns at least one fact. For "repoMemory" I take the conversation's workspace from ActiveCodingWorkspaces and list proposals for its FullRoot. I pass includeClosed: true, because applied proposals are probably treated as closed. Then I keep only those with status Applied and render their trimmed Entry text. Both injectors return null when there is nothing, so the orchestrator leaves the message unchanged. Services are resolved lazily inside the delegate, not at registration, so the order of registration does not matter.

Tests should pin down these cases. An incognito turn gets no memory block. A conversation with no workspace gets no repo block. Pending or rejected proposals are excluded. Each injected block carries its name tag.